Test scene objects built under a parent don't start at their parent's origin, so local positions are off and the new scenery tests can't assume a clean layout. The "Smoke" test object's name also probably clashes with another object those tests look up by name.

The scene helper that builds a GameObject sets its name, tag and parent, then its active state, but never sets its position. Assigning a parent probably keeps the world position, Unity-style. A child made under a parent that sits away from the origin would then get a local offset that cancels the parent's position, not zero. The new scenery tests reason in local positions, for example setting CameraTarget's localPosition to (2, 1, 0) and later checking it against Vector3.zero. So every child should start at localPosition zero, right after parenting, before activation. Doing it once in the shared helper covers every object the scene builders create, rather than patching each call site.

I am also renaming the stand-alone "Smoke" object to "SmokePuff". Find resolves objects by name, so a duplicate would probably make lookups ambiguous. Other references to that name still need a look. Tests should pin down zero local offsets for nested objects.